Several item checks in the bag/item code compare `m_defInfo.m_type` against bare numbers. The value 11 blocks using an item during battle. The value 1 limits selling by quality to equipment, both in the price preview and in the sell lists. These magic numbers make it hard to see which item category each rule targets, and they can drift from the item type definitions. The rules should state their category by name, with exactly the same behaviour as today.

Today the code checks `m_type == 11` before using an item while `BattleManager.instance.IsEnterBattle` is true. When that check fires, it shows a tip and returns. The comment there only says "type 11". Three other places filter `dicBagItems` by quality, `m_canSell == 1` and `m_type == 1`. Those are the quality-based price total, the item list, and the multi-quality preview that reads `strArr[3]`. A reader has no way to tell from these numbers that 1 means equipment and 11 means treasure. If the numbering ever changes, these checks would quietly break.

The project already has an `Item_MainType` enum. The `Equip` and `TREASURE` members probably correspond to 1 and 11. I still need to confirm those underlying values before relying on them, because a mismatch would silently change which items can be sold or used in battle. I plan to cast the enum to int at each comparison, because `m_type` is an int field. Changing the field's type instead would spread into the data loading and every other caller, which is too much for a readability fix. A helper like `IsEquip()` is another option, but with only two categories involved the inline named comparison is clear enough. I'm leaving the in-battle comment as it is. It still says "type 11", which is fine next to the named constant.

Behaviour must not change at all. A test should check that a treasure item is still blocked during battle and still usable outside battle. It should also check that only sellable equipment of the chosen qualities shows up in the sell list and price totals. Non-equipment items with a sell price must stay excluded.